A Bluetooth LE port throws "Unknown BondingOption" when asked to update bonding with None or BondingDisabled, so connecting, reconnecting and opening a channel fail, because those callers pass exactly these options. They should simply leave the bond untouched.

Today UpdateBondingAsync only handles Bond and UnBond: Bond creates the bond, UnBond calls RemoveBondAsync on the device, and everything else falls to the default branch and throws InvalidOperationException. As I understand it, the chip service passes BondingDisabled on connect and reconnect, and the UTL channel passes None when opening. These are legitimate "do nothing" requests, yet today they fail the whole operation. I could change each caller to skip the call, but the values are valid members of the enum and the port is where their meaning belongs. Making the default branch a no-op would also hide truly unexpected values. So I add explicit None and BondingDisabled cases that return a completed task, keep the throwing default, and update the summary comment to match.

Since the method is virtual, overrides probably need a look to see whether they handle the same options. A test should drive a controller with a recording fake device through all four options. It should check that nothing throws and that the only bond calls recorded are one create followed by one remove.